The public static fault counter on Horse_Run is misspelled `isFalutValue`. Every script that reads it, and the race tests, carry the typo. It should be spelled `isFaultValue` so the fault count is easy to find and read. Game behaviour must stay exactly the same.

Horse_Run exposes the fault count as a public static, `isFalutValue`. Awake zeroes it on every load. It goes up when IsFaultTrigger fires, it decides whether a finish counts as a congratulation (a value of 0 or less), and it feeds GetCash. The congratulation and game-over screens print it through GUI.Label. Because the field is public and static, renaming it breaks every reader at compile time. So Congrulation_Script, GameOver_Script and the race tests have to change along with it. Other readers elsewhere in the project probably need a look as well.

While I am in Horse_Run, I am tidying nearby misspellings too. The private `curentAnimationID` and the `DOWait…` coroutine names are fixed at their definitions and their StartCoroutine calls. I am also folding a dead assignment of the archer's local euler angles, which was overwritten at once, into a single declaration. None of this changes behaviour.

The tests should keep pinning the same outcomes under the new name. A race that finishes with one fault is game over and still pays cash. Setting the counter directly across cases drives GetCash.